The sprite-replacing action breaks on two edge inputs. With no sprite list assigned it fails instead of acting like an empty list. With a list of exactly one sprite, the relative index output is probably not a usable number. Both cases should give 0 for both outputs, so that graphs wired to this action keep working.

Right now `In` reads `sprites.sprites.Count` straight away, so a null `sprites` throws before any output is set. The clamp already handles an empty list: the upper clamp gives -1 and the lower clamp raises it back to 0. Only `Count == 0` short-circuits `relIndex` to 0. The remaining branch probably divides by `Count - 1`, which is zero for a single sprite, and would yield NaN instead of 0. I want `relIndex` to be 0 whenever there is at most one sprite, so I widen that check to `Count <= 1`.

For the null case I return early with both outputs set to 0, matching what an empty list produces. I prefer that to threading null checks through each clamp, and a C# method with out parameters must assign both before returning. The SVG variant, `uScriptAct_ReplaceSVGClampedIndex`, has the same shape with `svgs.frames.Length`, so it gets the same null guard and the same widened check. Tests should pin down three things for both actions: a null list gives clamped 0 and relIndex 0, a one-item list gives relIndex 0 rather than NaN, and two or more items behave as before.